The month tables in the A4 calendar report have several faults. Dates are built in a way that only works under a culture that reads "day.month.year", so on other machines days land wrongly or fail. Once one country reports a holiday, the Austrian and Swiss counts reuse that answer, so a German-only holiday lowers Austrian and Swiss working days. Weekend holidays with the regional flag false still raise the weekday count. Holiday cells in the third month also lack the bold holiday font. I want correct per-country counts on any culture, with a consistent look.

Each of the three month blocks builds the current day by formatting day, month and year into a dotted string and passing it to Convert.ToDateTime. That parses with the current culture, so the result depends on the machine. Under a month-first culture, day 3 of month 12 becomes the 12th of March, and a day above 12 simply fails to parse. The same string is built and parsed a second time to get the week number. I will construct the date directly with new DateTime from year, month and day. Then I pass that single value to GetKalenderWoche rather than parsing again. The loop runs from 1 to iAnzahl, which is presumably the month's length, so the constructor should not see an impossible day, though that bound is worth a check.

The bigger fault is in the holiday lookups. bIstFeiertag is shared across the countries. The Austrian and Swiss blocks only call their lookup when it is still false. Otherwise they reuse the earlier result together with bRegionalerFeiertag, szName and szLand. So a day that is a holiday only in Germany is treated as a holiday for the Austrian and Swiss counters too. That lowers iWochentageAtFT and iWerktageAtFT, and the Swiss counters the same way, and it reuses the German regional flag. In the second month the AT and CH notes (FTInfo, CHInfo) can also pick up the German name and place.

I could give each country its own boolean and keep them apart to the end. But bIstFeiertag is still needed after the blocks to colour the cell, and that colouring should mean "a holiday in any enabled country". The smaller change is to save the previous value before each country's lookup, and to always query that country. Its counters and notes then use its own result, and afterwards the saved value is ORed back in. The colouring keeps its union meaning, while each country's counts come only from its own answer. szName and szLand are still overwritten by each lookup, but each block consumes them before the next one runs. Any use of them after the Swiss block still needs a look.

A second counting bug sits in the branch for holidays whose regional flag is false. It adds to the weekday total with no weekday test. So a Saturday or Sunday holiday of that kind adds a working day. I will add the iWT < 6 condition there for DE, AT and CH in every month block. The Swiss block in the second month has its own Monday-to-Friday handling, which I leave as it is apart from the lookup change.

In the third month, holiday cells get the holiday colour, UseFont turned off and a silver background, but no font. So they fall back to whatever style applies. I will give them the holiday font _szFontFt in bold at 14 points so they look like holiday cells elsewhere. The companion layout that shares this logic needs the same per-country lookup and weekday fixes to its bF and b2007Ft handling. It also gets its month label and week-number cells set to use their style fonts, and its comments are updated to match.

Tests should render under a non-German culture such as en-US and check that day 13 of a month appears in the right column with the right week number. Pick a German-only holiday on a weekday and check that the Austrian and Swiss working-day counts are not reduced, while the cell is still coloured. A non-regional holiday falling on a weekend should leave the weekday totals unchanged. A third-month holiday cell should carry the holiday font.